When a test enters the "game" scene directly instead of going through the loading scene, the in-app store is never set up. A shop purchase such as the game-speed button then does not end the way it does in the real game: it should fail cleanly with the "iapFail" system message, grant nothing, and leave no loading overlay up. Tests need the game to match what players see.

The scene setup in Host looks up the scene by name, places marked positions, and attaches kept and extra components. It does nothing about the store. In the real flow, the loading scene's start calls IAPMgr's initProductList, so by the time "game" runs, the store is in the state that start leaves behind. Skipping the loading scene skips that call. A purchase sent to gameMgr then probably meets a store that was never set up, so it does not reach the normal failure path. It may leave the loading overlay showing or never post the failure message.

I will reproduce that state inside Host instead of changing IAPMgr or the shop code. Only for "game", and only when MadIAP.instance.available is false, I call initProductList(null). The guard avoids initialising twice. I still need to check that a null callback is acceptable there. A test should start the game, send IAPgameSpeedBtn, and assert three things: speedTime stays "0", systemMsgLabel shows the iapFail string, and /root/loading is inactive.